When a conjunctive DTD is compared with an XML document, the recovered edit script and the mappings shown in the GUI list box do not agree with the distance itself. Optional ("?") and repeatable ("*") DTD entries are charged and aligned as if they were mandatory one-to-one nodes. The script and mappings should follow the same rules as the distance, so users see the operations that actually produce the reported value.

The recovery code currently matches each DTD sub-tree against the document sub-tree list with ClassSubTrees.SubTreeIdentity_Relaxed. That is the plain tree-to-tree identity, not the conjunctive one that compares rows carrying name, depth, cardinality and row number. When it finds a match, it copies that document sub-tree's cost onto the DTD object, whatever the cardinality. EditDistanceCore_DTD_XML treats leaving out a "?" or "*" entry as free, though, so the recovered costs overstate what the matrix holds. I will switch the check to ConjunctiveDTDSubTreeIdentity_Relaxed and set the cost to 0 when SubTree[0][2] is "?" or "*". The MostSimilarSubtreeIndexes and SelfIndex copying stays as it is. Those indexes only mean something if DCWSCosts_DTD_Doc stamps a SelfIndex on each DTD_buffer entry, which it needs to start doing.

The traceback has a second problem. On a diagonal step it always decrements both z1 and z2. A "*" entry can absorb several consecutive document sub-trees, so the walk runs off the DTD side too early and maps later siblings to the wrong entries. For a "*" row I will keep z1 in place unless C[z1-1, z2-1] <= C[z1, z2-1], meaning the predecessor cell is no worse. Ties therefore still move on. Tests should cover a "*" element matched by three repeated children, an absent "?" element costing 0, and an edit-script total equal to the computed distance.